The method that writes binary gradient (.GRA) files has the same name as the track (.TRA) writer and differs only by its argument. Code that exports gradients looks as if it writes a track file. Gradient writing should have its own clear name, and the file bytes must not change.

Today, `Writer` has a `WriteBinaryTraFile` overload that takes `GraEntities`. It loops over `data.Collection` and, for each `GradientRecord` (held in a variable named `track`), writes five fields with no header: chainage, height, radius, tangentLength, pointIndex. Overload resolution by argument type picks the right method, so it works. But the export command calls `WriteBinaryTraFile` for both the .TRA and the .GRA file, with only the `graFile` declaration between the two calls, which reads like a copy-paste bug. I could leave the overload and add a comment, but a separate name states the intent at each call site, and the compiler will catch any caller I miss. I'm also renaming the loop variable to `gradient`.

The body and the field order stay exactly the same. Two callers need updating: the .GRA call in the export command and the `ExportGra` test helper. The .TRA call keeps the old name. I still need to confirm that no other overload accepts `GraEntities`, because that could silently absorb a stale call. The existing round trip in `ExportGra` writes the file and reads it back through `GraEntities(path)`, so it should continue to show that the record layout is unchanged.